A queued explosion preview can get stuck. If a request queued during the cooldown is refused when it is replayed, because previews are no longer allowed or its kind is blocked, it stays queued and keeps being replayed. A refused preview should simply be dropped.

Today `Preview` resolves the kind, returns early if `PreviewAllowed()` is false, and then refuses a blocked kind. Only after those checks does it look at the 0.7 s cooldown. There it either stores the request in `_previewPending`, or clears `_previewPending` and goes ahead. So every refusal path returns while `_previewPending` still holds its old value. When Update replays a pending request and that request is refused, the pending kind is never cleared. Update then probably calls `Preview` again on every later check, and each call is refused and left pending.

The fix is to clear `_previewPending` at the very start of `Preview`, right after the kind is resolved and before any early return. The cooldown branch still sets it again when a request has to wait. One side effect follows from "requests collapse into the last one": a fresh request that is refused now also drops any earlier queued request. That fits, because the newest request wins. A test should queue a preview during the cooldown, make it refusable before the cooldown ends, and check that no popup appears, either once or repeatedly, after the wait.